The print layouts and printers refer to font sizes by names the font enum does not define, such as NORMAL_NORMAL, BOLD_NORMAL, LABEL_BODY and Big_Underlined. Code that uses these names fails to build. Every name they use should resolve to one of the existing sizes, and current callers should keep working unchanged.

The enum in Vallalor.Babel.Printing.Layout has the sizes Normal, Small, Medium, Large and the underlined variants, up to LargeUnderlinedCompletely. The layouts and printers, including the new CpclPrintLayoutFr, use their own names for these sizes. Those names do not exist in the enum, so the references do not resolve. Renaming the existing members would break every current caller. Rewriting each layout's calls is also possible, but it touches many files. I am adding alias members assigned to existing values instead, the same approach used for the print item type enum (TEXT = Text and so on). Each alias maps to the closest size. BOLD_NORMAL, LABEL_BODY, BiggerNormalFont and Big map to Large. ITALIC_NORMAL maps to NormalUnderlined. The plain Small_Underlined and Small_CompletelyUnderlined names map to the Normal underlined variants.

Because the aliases share values, any switch statement that maps the enum to printer font codes will still hit the original members. Reflection or ToString on an aliased value may return either name, so printer code that prints or compares names probably needs checking. A test should confirm that each alias equals its intended underlying value, for example that Big_CompletelyUnderlined equals LargeUnderlinedCompletely.